Two problems come up in the share flow of the Outlook add-in. When the share request for the mail-body PDF fails, the API client stays switched to the "enc" context, so later requests in the session go to the wrong context. Separately, the password requirement check after a dictionary-word rejection fails when no encrypted download password is stored in the share settings. The client context should always be restored, and the check should still run without a stored password.

For a mail-encryption file the code calls ReInitDracoonApiClient("enc"), then CreateDownloadShare, then a second isMailEncryptionFile check that calls ReInitDracoonApiClient(""). The existing comment already says the reset is skipped if CreateDownloadShare throws. I want the reset to run on every path, so I wrap the share call in try/finally and put the reset in the finally. I declare accessKey before the try because it is used after the block by InsertLinkIntoMail. A catch would be the wrong tool: the caller should still see the exception, and I only want the cleanup to happen. I also update the comment so it states that the reset runs even when the call throws.

In the dictionary-word branch, PreCheckSharePasswordValidity is passed DPAPIUtils.Decrypt(ShareSettings.EncryptedDownloadPw). That field is probably null when the password was not stored in the share settings, and decrypting null most likely throws. When it is null I fall back to RegistrySettings.GetGeneralOptions().LastPassword.SettingValue. I still need to confirm that LastPassword is always filled in at this point. Tests should cover three things: a throwing CreateDownloadShare for a mail-encryption file still ends with the client reset to "" and the exception still propagates; a non-encryption file never reinitialises the client; and a dictionary-word error with a null EncryptedDownloadPw pre-checks the last password and returns the dictionary-word message.